The adjustment window for the built-in power supplies cannot be built or started. Its button handlers already write commands for the supply, using a shared pending-command text, preset current steps and several query flags, but none of that state is declared anywhere. The form also never sets up its controls, and there is no entry point that opens it. I want the window to compile and open, with the preset current steps derived from the model's maximum current and scaling settings in the application configuration.

Right now button_id_1_Click builds a command from "id", the selected module character, a space, the converted wert_id_button1 value and "\r", and appends it to s_senden. Form2 declares neither that buffer nor the preset values, so the handlers cannot compile. The boolean query flags such as is_abfragen and speichern_fertig are probably used by other handlers in the same way. The form also has no constructor that calls InitializeComponent, so none of the designer controls would be created.

I declare the missing state as fields on Form2. s_senden is internal and starts empty, so code outside the form, probably whatever drains the queue to the device, can read it. The twelve presets follow one rule: step N is (N − 1) × 10 % of maxid, multiplied by teiler_id. That runs from 0 up to 110 %. I write them as field initializers that read the static configuration values. A loop or array would look neater, but each handler already refers to its own named field, and a field initializer keeps the rule visible where the value lives. The flags start false by default. A constructor calls InitializeComponent, and a small Main opens the form.

There are edge cases. The presets depend on the static configuration holder loading first. A missing or malformed key in App.config will therefore fail when the form is first created, not later when a button is clicked. I also want to check how Convert.ToString formats non-integral results under the current culture. A test should pin down the preset values for known maxid and teiler_id, including the 0 % and 110 % ends. It should also check the exact command text queued after a click, including the module character and the trailing "\r".